The level-complete screen hardcodes two numbers. It treats level 10 as the last level of an episode, and that check appears in several places: the survival branch, the story-line panel, the episode-completion and upgrade path, and the episode-five achievement. It also shows the rate/like panel on every third screen. Other scripts repeat the same "10 levels per episode" assumption, for example in the enemy health index. We want the episode length defined in one shared place and the rate-prompt frequency in one named place, so that changing them is a single edit. Behaviour must not change.

Today LevelCompleteScript compares Constant.CURRENT_LVL_SURVIVAL or Constant.CURRENT_LVL against a literal 10 in four places. The survival episode-end branch and the campaign story-line panel use it. So does the campaign branch that upgrades attributes, saves the episode as completed and advances CURRENT_EP while CURRENT_EP < 5, and so does the else-if that unlocks ACHIEVEMENT_ID_EPISODE_FIVE when CURRENT_EP == 5. EnemyScript computes a flat level index as (CURRENT_EP - 1) * 10 + CURRENT_LVL. All of these mean the same thing, the number of levels in an episode. If they drift apart, episodes would end at one level while enemy health scaled as if they ended at another. The rate/like panel appears when GetLevelCompleteScreenCounter() % 3 == 0, with 3 as an unnamed magic number.

I'm replacing each episode-length literal with Constant.LEVEL_PER_EPISODE, because that value is shared across scripts and belongs next to CURRENT_EP and CURRENT_LVL. The rate-prompt modulus only matters to this screen, so I'll make it a field on LevelCompleteScript named ShowRateUsScreenMod. That matches how CoinsToCashMod already sits on the class, and it keeps a screen-specific tuning value out of the global constants. The episode cap of 5 stays literal for now. It is a separate concept, and I don't want to widen this change.

The values must stay 10 and 3, so every condition keeps its current meaning. The ordering rules the comments describe are untouched: SaveLevelComplete still runs after the status check, and UpgradeAttributesOnEpisodeComplete still runs before SaveEpisodeCompleted. If ShowRateUsScreenMod is a serialized field, I need to check that the scene or prefab value comes out as 3 and is never 0, because a modulus of 0 would throw. The same pass also moves the "Player" tag and the 480/800 screen bounds into Constant. Those edits fall outside this file.

Tests should pin the behaviour. Finishing level LEVEL_PER_EPISODE in episodes 1–4 grants the upgrade, marks the episode complete and increments CURRENT_EP. The same level in episode 5 unlocks the achievement. Episode 2 level 3 still gives health index 13. The rate panel still appears on screens where the counter is a multiple of 3.